Game-mode checks across the match code compare GameMode_UI.gameMode against bare numbers 1, 2 and 3. Nothing at the comparison says which of friendly/custom, campaign or tournament each number means, so mistakes are easy when reading or editing the save/load setup, pause, match-complete and game-manager logic. Each check should name the mode it tests. Behaviour must not change: the same squad files, PlayerPrefs keys and scene flow must apply to each mode, and save data already on players' devices must keep loading.

Today SaveLoadGameData picks its squad XML file name and its PlayerPrefs key names by testing GameMode_UI.gameMode against 1, 2 and 3. Mode 2 also clears the per-ball keys on every load and calls SetCurrentBatsmankey, and the wicket case skips recording "LastOverPlayerIndex" for mode 2. The same numbers are repeated in GamePauseUI, MatchCompletedUI and GameManager. What ties 1 to friendly, 2 to campaign and 3 to tournament is the file names, the key and scene names, and the comments near each branch.

I plan to compare against named members of the GameMode enum, casting each one to int: CUSTOM_MODE, Campaign and TOUR_MODE. I need to check that these members really have the values 1, 2 and 3. If any of them differs, every branch quietly changes meaning. The casing of the member names is inconsistent, and it is unclear why. I will use them as they are rather than rename them in the same pass.

I could also change the type of gameMode itself to the enum, which would remove the casts. I'm not doing that. The wicket branch builds a PlayerPrefs key as "LastOverPlayerIndex" plus gameMode.ToString(). With an int that gives "LastOverPlayerIndex1" and similar keys. With an enum the text would become the member name, which would orphan values already saved on devices. Changing the field's type would also reach every place that assigns or reads it, including code I haven't reviewed yet. Keeping gameMode as an int and casting at each comparison keeps stored keys and any serialised values the same. The comment saying fileName stays null when the mode is not 1, 2 or 3 is still accurate, because the mode is still an int and can hold other values.

The same replacement has to be made in GamePauseUI, MatchCompletedUI and GameManager, both for the == branches and for the != 2 checks. There are probably more uses in files I haven't reached, so I should search the whole project for gameMode compared against a numeric literal. A test should pin down that the three members cast to 1, 2 and 3. For each mode it should check that SaveLoadGameData still picks the same fileName and key names as before: "Friendly_SquadList.xml", "CamPaign_SquadList.xml" and "Tournament_SquadList.xml". It should also confirm that the "LastOverPlayerIndex" key text stays the same.